When the backlog is open in the home screen, the Android back key should close it, the same way the corner back button does. Reopening it afterwards should show each line only once. Today the back key does not reliably close the backlog.

At present, opening the backlog through AdventureSystem.OnTapMenu only calls SetDisp(true) on BackLogManager. Nothing tells the back handling what to do while the backlog is up, so the back key probably falls through to whatever action was registered earlier. The test today only closes the log with its own close button, so that path is never exercised. My fix is to register a close action with the CornerButton when the backlog opens. That action hides the log and puts the menu action back, so the corner button and the back key behave the same way. I prefer this to special-casing the backlog in the back key handler.

The test should press Back and check that the text area is hidden. It should then reopen the log with Btn_Log and check that the text equals the earlier log exactly, which catches duplicated lines. Finally it should close the log with Btn_Back. In the start tests I also want to confirm that Back from the options returns to the title and does not set QuitRequested.